The top bar's + buttons next to stamina, coins and diamonds do nothing in every scene. Players short of one of these currencies should get a quick-buy offer for it straight from the bar. They should not have to go find the shop.

Today the base class that every scene inherits, BaseScene<T>, has nothing the + buttons can call. So the buttons are dead in every scene. The shop configuration already knows which offer to push for each currency, through libShopInfo's getBestPower, getBestCoin and getBestDiamond. FastBuyBox already knows how to pop up a single offer from the shop prefab. I'll put three handlers on BaseScene<T>, one per currency. Each one opens FastBuyBox with ResURL.PREFAB_SHOP and the matching best offer. Putting them in the base scene means every scene gets the same behaviour without copying it. Doing it per scene would mean wiring the same code again in each one.

ShopMgr now starts up in GameStart, but I call FastBuyBox directly rather than going through a message. That keeps the top bar simple. The button bindings in the scene prefabs still need a look so they point at these method names. Another thing to check is what happens when a getBest* call finds no offer. I'm not sure FastBuyBox handles a missing offer. A test should press each + button and confirm the box opens with the offer for that currency.